When a live view document is loaded, its IO labels and annotations are not tied to the part they belong to, unlike the other nodes. Part-based handling therefore misses them. Saving also runs its permission check against the file path instead of the folder. Both should work correctly.

The loader walks the node rows and builds an object for each type. A `partID` value is in scope there and is probably already set on the other node types. The IO label branch and the annotation branch fill in position, `IOBinding` and movability, then call `doc.Add`, but never set `PartID`. Anything that later filters or groups by part sees those objects as unowned. The fix is to assign `PartID = partID` in both branches before `doc.Add`, matching the other nodes. The Forms namespace import is probably needed alongside this, though I still need to confirm what uses it.

In `SaveDocument`, `CheckDirectoryPermissions` gets the full save path. A file that does not exist yet is not a directory, so the check fails or checks the wrong thing. I will pass `Path.GetDirectoryName(savePath)` instead of rebuilding the path by hand. One edge case needs a look: a bare file name or a root path, where `GetDirectoryName` returns an empty string or null.

Tests should confirm that loaded IO labels and annotations carry the row's part ID, and that saving a new file into a writable folder gets past the permission check.